The user image action reads whatever file the requested image path maps to on the server. It should only return images from the site's Content folder or the current branch's temporary upload folder, and show the anonymous placeholder image for anything else.

Right now the action maps `userImage` with `Server.MapPath` and only checks `File.Exists`. Any existing file under the mapped root is read with `ReadAllBytes` and returned, not just images. I want one extra condition on the existing fallback. The file must resolve inside `~/Content` or `CurrentBranchModel.TempArchiveFolder`. Otherwise `physicalPath` becomes `/Content/anymnousImage.png`, like a missing file does today.

Testing the raw `userImage` string with a prefix check is not enough, because ".." segments can lead back out of the folder. So I compare normalized paths using `Path.GetFullPath` on both sides. I trim any trailing separator from the folder and then append exactly one. That stops a sibling folder such as "ContentOld" from matching a "Content" prefix. The comparison ignores case, which probably suits how the server treats paths. I need `System.Linq` for `Any`.

I still need to check that `TempArchiveFolder` is a virtual path `MapPath` accepts and is never null. Tests should cover:
- a Content image returns its bytes
- a temp-archive image returns its bytes
- a ".."-escaping path returns the placeholder
- a same-prefix sibling folder returns the placeholder